The RGB control form hard-codes the bridge's I2C slave address as the literal 0x01 in three places. If the bridge address changes, these copies can drift apart. The form should take the address from the bridge driver's single shared definition.

In this form, three code paths set the bridge address by writing the literal 0x01. One sets `MainForm.bridge.serialIF.slaveAddress` when `ox01RadioButton` is checked. Another is the fallback that assigns `slaveAddress` when `success == 0`, under the comment "See if 01 works...". The third sets `slaveAddress` when the clicked button's text is "0x01". The driver library, `PowerLineBridgeDriver`, probably already holds the authoritative address in `PLBConst.BRIDGEI2CADDR`. I'll import that namespace and use the constant in all three places. That keeps one source of truth and avoids adding yet another local constant in this form.

The "0x01" UI labels and the `btn.Text` comparison stay as they are. They are display strings, and if the constant ever differs from 0x01 they will no longer match the address actually used, so that needs a look. I still need to confirm the constant's type and that its value is 0x01, so nothing changes at runtime. A test should check that selecting 0x01 sets `slaveAddress` to `PLBConst.BRIDGEI2CADDR`.